The Mac installer publishing wizard has several faults on its signing page. The "keep existing signing" option never finds an app's profile, because Mac bundles embed it as Contents/embedded.provisionprofile, and the archive step reads from the wrong place as well. The identity rows the page preselects are not passed to the publisher, so publishing can run with no identity or a stale one. Each visit to the page leaves another profile-reload handler behind. The summary text overruns its view, and its layout breaks when there are no icons. All of these should work correctly.

Right now the page decides whether the existing signing can be kept by looking for embedded.mobileprovision at the root of each application. That is where iOS bundles put the profile. A Mac app embeds it as Contents/embedded.provisionprofile, so on a real Mac bundle the check never succeeds and the option stays off. The two archive steps have a similar fault. They call GetSigningIdentity on AppDirectory.Combine("embedded.provisionprofile"), which misses the Contents folder. I'll point all three at Contents/embedded.provisionprofile. The test fixture currently copies the profile under both wrong names, the ones the archive step and the profile page read. It should copy it only to the place a Mac bundle really uses, so the tests exercise the real layout. I'll also reword the comment above the loop. Its rule stays the same: one missing or rejected profile turns the option off, and the last application with a profile supplies the name and identity.

The identity tables have a subtler problem. The page selects a row with SelectRow(row, false), and it falls back to row 0 when the stored identity is not in the available list. The selection handlers that write publisher.Identity and publisher.InstallerIdentity are attached only afterwards. So the row the user sees is never given to the publisher. On a later visit where the stored values were cleared, the page shows the first row while the publisher still holds null. I'll assign the shown row directly, right after each SelectRow, using ElementAtOrDefault on the local identity lists. That returns null for an empty list rather than throwing. The index is computed against publisher.AvailableIdentities and AvailableInstallerIdentities, while the value is taken from the local lists. Those lists are probably filled in the same order by the update methods, but I should confirm that the installer list is populated before this line runs. The profile table keeps its behaviour of not preselecting anything when the stored profile is absent.

Next is the profile-changed subscription. Every call that builds the page adds a new lambda to AvailableProvisioningProfilesChanged. Each lambda captures that visit's profilesTable, so old tables keep getting reloaded and are kept alive. Unsubscribing in a dispose path would be cleaner, but the page has no obvious teardown hook. Instead I'll keep the current handler in a field, remove it before building the new one, and add the replacement. Removing a null delegate the first time is harmless.

The layout fixes are small. The text field's right edge is set to the view's right plus 10, which pushes it past the view. It should be minus 10, mirroring the left inset. The image list is tied to `top` for its bottom edge, but `top` is null when there are no icons, and then the constraint has nothing to attach to. In that case I'll give the list a zero-height constraint instead.

The profile lookup probably has another edge case. If the bundle contains a profile that MobileProvision.LoadFromFile cannot parse, it may still throw. I'm not changing that here.

For testing, the fixture change covers the path move, and the existing packaging test still has to pass with only the Contents copy. I'll add a test that archives a built app, creates the installer publisher, and clears both Identity and InstallerIdentity to simulate a later visit. It then builds the first page's control and asserts, by reference, that the publisher now holds AvailableIdentities[0] and AvailableInstallerIdentities[0].